The touchscreen programming code in the QuantumResi Programming layer no longer builds against the current model-info definitions. The touchscreen function-group types now live in the Belridor.Gulliver.InfoObjects.ModelInfo namespace, and the lighting group is called LightingZone instead of Zone. The code that selects touchscreen zones, adds or removes whole areas, and deletes the last lighting entity still uses the old names. It also assigns the available-slot count straight into an int. The project needs to compile again, with the same behaviour for lighting zones, shade groups and lighting control.

Today this file switches on `FunctionGroupType` and compares `FeatureType` using `ModelInfo.TouchscreenFunctionGroupType.Zone`, `.ShadeGroup` and `.LightingControl`. These are written as if `ModelInfo` resolves on its own from inside `Belridor.Gulliver.QuantumResi.Programming`. The surrounding work treats `Belridor.Gulliver.InfoObjects.ModelInfo` as a namespace. One file drops a `using static` of it in favour of a plain `using`, and others add `ModelInfo = Belridor.Gulliver.InfoObjects.ModelInfo` aliases. That breaks the bare `ModelInfo.` prefix here, because this file has no such alias. The enum member is also now `LightingZone` rather than `Zone`.

I will bring in the namespace with a using. I will also write each reference as `InfoObjects.ModelInfo.TouchscreenFunctionGroupType.X`, which resolves from the enclosing `Belridor.Gulliver` namespace. Adding a local alias like the other files do would also work. Spelling it out keeps every switch label obviously tied to the model-info enum, though, and probably avoids clashing with any other `TouchscreenFunctionGroupType` in scope. Renaming to `LightingZone` is purely a rename. The lighting branch still maps to `ObjectType.Zone`, checks `IsLightingControlType()`, and updates `DescendantTouchScreenZoneUICount`. The shade-group and lighting-control branches keep their logic unchanged.

The other break is in the include path for both the lighting-zone and shade-group cases. `remainingCount` is an int, computed from `Count()` or `DescendantShadeGroups.Count` minus the UI count. It is clamped with `remainingCount = availableCount` when it exceeds `availableCount`. `availableCount` is evidently no longer an int, so that assignment needs an explicit `(int)` cast. The comparison itself still compiles through numeric promotion, so I leave it alone. I do not want to change how `availableCount` is produced in this file, since its wider type presumably matters elsewhere.

For the cast, the assignment only runs when `remainingCount > availableCount`. `remainingCount` already fits in an int, so any value below it that is non-negative fits too. The only way to lose information is if `availableCount` were below `int.MinValue`, which should not happen for a slot count. Still, I would check how it is computed. If it can go negative, the clamped count fed to `UpdateTouchScreenZoneUICount` or `UpdateTouchScreenShadeGroupUICount` would be negative, and that behaviour exists with or without the cast.

The switch defaults are untouched. Any function-group type other than the lighting and shade cases still falls to the default branches. I need to make sure `LightingControl` still exists under that name in the enum, and that `FeatureType` on the feature groups is the same enum type, or the `Find` comparison will not compile. Beyond this file, anything else that uses `TouchscreenFunctionGroupType.Zone` needs the same rename. The using clean-ups across the Design, Reports, Activate, Diagnostics and FloorPlan files belong to the same shift. I will rebuild the whole solution rather than trust this file alone.

A test should pin down that a `LightingZone` group resolves its child object type to `ObjectType.Zone` and a `ShadeGroup` group to `ObjectType.ShadeGroup`. Selecting a zone should set and clear `CurrentTouchScreenZone` on the associated zone or shade group. Deleting the last entity of a `LightingControl` group should switch its feature group to not included. Including an area with more remaining zones than available slots should raise the UI count by exactly the available amount. When fewer remain, it should raise the count by the remaining amount.